The logic that hands queued database commands to the background store worker is written out three times: in the method that stores a recording, in the method that stores measured values, and in the handler that runs when the worker finishes. The copies already differ slightly in their conditions, and a future fix to one could easily miss the others. That would risk commands being stuck or lost when a recording stops. The hand-off should live in one place, so that every path queues and starts commands in exactly the same way, with no change in behaviour.

Today StoreRecordingArrayInDataBase and StoreValuesOfArrayInDataBase each grow priv_str_CommandTexts by one, put their INSERT text in the last slot, and then check StoreValuesAsBackgroundTask.IsBusy. If the worker is idle, they pass the whole array to StartProcessInBackground and replace it with an empty array. StoreValuesAsBackgroundTask_evh_ProcessFinished does the same thing, but it also requires priv_str_CommandTexts.Length > 0. That way anything queued while the worker was busy still gets written once the worker finishes. The store methods have just appended an entry, so the length check always holds for them. In practice all three do the same thing, written in two slightly different ways.

The code suggests a shortcut: have the store methods call the event handler directly, since it already holds the full check. I don't want that. It means passing a made-up sender and EventArgs, and it makes the ordinary store path look like a callback. Instead I'll move the length-and-busy check, the start call and the reset into a private method. Both store methods will call it, and the ProcessFinished handler will just forward to it. I'll move the summary comment to the new method and reword it so it describes both uses: the immediate hand-off and the catch-up after the worker finishes.

The behaviour stays the same. An empty queue never starts the worker. A busy worker leaves the queue to keep growing, and the next finish event drains it. An idle worker gets the queue at once, and the queue is then cleared. One thing still needs a look: whether ProcessFinished can fire on a different thread than the store calls. If it can, the read, start and reset on priv_str_CommandTexts could interleave. That was just as true with the three copies, and having one method makes it easier to guard later if needed.

Nothing outside these methods should need to change, since the handler keeps its name and signature and stays subscribed as before. A test should pin down four things. While the worker reports busy, repeated store calls collect every command in order. When the worker finishes, exactly that batch is started and the queue is cleared. With an idle worker, a single store call starts at once. A finish event with an empty queue starts nothing.